In the split-bill view, two visibility converters tied to SplitBillType use a ternary that returns literal true/false. The comparison is also broken oddly across two lines. Both converters should be rewritten as direct boolean comparisons, with identical behaviour, so they are easier to read and maintain.

Both converters take the SplitBillType from ViewModel and return a bool. One returns false for Percentage and true for every other value. The other returns true only for Percentage. Each does this by wrapping an equality check in a ternary that yields literal booleans. The check is also split after "Enums." onto the next line, which makes it hard to scan. Nothing is wrong at runtime. The form is just redundant. The first converter can become a plain inequality against Enums.SplitBillType.Percentage, and the second a plain equality. I'm keeping the lambda bodies, the binding to nameof(ViewModel.SplitBillType), the source and the DynamicResource usage as they are, and touching only the expressions.

I'm not merging the two converters into one shared helper or an inverted converter. That would change binding structure for no real gain. A test, if one exists for this view, should confirm that the first binding yields false only for Percentage and the second yields true only for Percentage, across all enum values.